The click handlers in the GameActive components declare their sender parameter as `Object`, while C# convention is the lowercase `object` keyword. The spelling should be made consistent across these components so the code reads the same everywhere and style checks stop flagging it.

The handlers btnLink_Click and btnGet_Click in this component take `Object sender, EventArgs e`. The sibling components under AdvGame.View.Forms.GameActive.Components have the same spelling on BtnParticipateActivity_Click and BtnGet_Click. `Object` and `object` name the same type, System.Object, so behaviour is identical. The problem is only inconsistency and a style warning that prefers the language keyword. The `Object` form probably also depends on a `using System;` at the top of the file, and that is worth a quick check. If some engine type called `Object` were also in scope, the bare name could resolve to the wrong type.

I'll switch the sender parameter to `object` in each handler and leave the bodies and the event subscriptions alone. Delegate signatures match either way, so the subscriptions need no edits. This is purely about how the code is written, so no test needs to change. A successful compile of the affected components is enough, along with confirming that the link-open and reward-claim clicks still fire.